The speaker classes are hard to read because locals and parameters carry unclear names. In the cloud voice speaker, these include leading-underscore names like _ScrapedResult and _ConvertedResult and a needless temporary around the sign-in result. Rename them to descriptive names that match the other voice players, so the code is easier to follow. Behaviour must not change.

In CloudVoiceSpeaker, the sign-in helper awaits _client.SignInAsync, stores the result in authTokenCreated, and then returns it. That temporary adds nothing, so I'll return the awaited call directly. GetVoicesAsync uses names like _ScrapedResult, _ConvertedResult and _ScrapedVoice. They look like fields, and _ScrapedVoice is reused for both the raw voice and the VoiceProfile2 inside OrderBy, which hides what each lambda works on. I'll use voices, profiles, voice and profile. That matches the names I'm giving the same pattern in VoiceProvider, SapiVoiceEngine and AzureSpeaker, so all the players read alike.

This is purely a rename. ConfigureAwait(false), the Select into VoiceProfile2 and the ordering by VoiceName all stay as they are. I'm not merging AddRange into a single ToList call, because I want each player to keep the same shape and keep this risk-free. Nothing outside the method bodies changes. Tests that check GetVoicesAsync returns profiles sorted by VoiceName, and that sign-in passes through the client's result, should still pass unchanged.